After a board switch there is supposed to be a half-second buffer before the player can switch again, but a second switch is accepted almost immediately. Keep switching blocked for the whole buffer window so rapid inputs cannot chain switches.

The buffer coroutine sets playerWep.isWeaponActive to true, waits 0.5 seconds, then clears it and sets canSwitch back to true. But canSwitch is also recomputed from scratch elsewhere, from isDrifting, isSpinning, playerHov.isGroundGrinding and the crouch-while-airborne check. That recomputation probably runs every frame. Whatever false value the switch path gives canSwitch is likely overwritten on the next pass whenever none of those conditions holds, so the buffer never actually gates switching. I want the buffer to be one more input to that recomputation instead of something it erases.

I'll add a private isSwitchBuffered flag. The coroutine raises it alongside isWeaponActive and clears it after the wait, and the canSwitch expression requires it to be false. I could gate on isWeaponActive instead, but that field belongs to the weapon component and other code probably sets it too, which would couple switching to firing. One case still needs a look: if the coroutine stops mid-wait, for example because the object is disabled, the flag stays true and switching stays blocked. A test should check that canSwitch stays false for the 0.5 seconds after a switch even when no drift, spin or grind is active, and becomes true once the wait ends.